The record builder in the Oracle layer picks the fields of each fixed-width line by switching on bare operation numbers: 1 to 10 and 777. The listeners and the request validator switch on the same numbers. None of them says which operation is meant, so readers must rely on nearby comments, and a typo or a mismatch between the two switches in the builder is easy to miss. Every operation code should be referred to by a readable name shared across the server, and the bytes written for every code should stay exactly as they are today.

The builder in SealsServer.Oracle has two switches on the operation code. The first writes the event or subscription block. Codes 1, 2, 3, 4, 9, 10, 101 and 777 write the venue, event date, event type, event time and the 30-character discount cause. Codes 5 and 6 write the subscription fields: shift type, number of enabled events, validity limit date and the rest. Codes 7 and 8 repeat that subscription block field for field. The second switch writes the money block. Codes 1, 2, 101, 777, 5 and 6 write real consideration and VAT. Codes 3, 4, 9, 10, 7 and 8 write the figurative consideration, the figurative VAT, the organizer's fiscal code and the figurative subscription code and number. The comments already warn that a new code must go into both switches, or its line comes out shorter.

The problem is that these are magic numbers. A reader only knows that 5 is a carnet sale and 7 a voucher sale from the comments in the listener switches. The listeners and the validator in SocketServer work from the same numbers, and the validator also returns bare negative error codes. I want one shared set of named constants in FConst. I'll use TICKET_SALE/TICKET_REFOUND, TEX_SALE/TEX_REFOUND, CARNET_SALE/CARNET_REFOUND, VOUCHER_SALE/VOUCHER_REFOUND, INVOICE_SALE/INVOICE_REFOUND, REQUEST_X_TICKETS for 777 and NO_CODE for 0. All these files should use them, so a code means the same thing everywhere.

I keep the switch structure and do not fold the two switches into a table or a lookup by code. That would be a bigger and riskier change to output that has to stay byte-for-byte the same, and the goal here is only readability. For the same reason I leave the duplicated 5/6 and 7/8 subscription branches in place, and I leave the existing explanatory comments alone. The 7/8 branches differ only in the second switch.

Code 101 stays a literal in the builder and in the listeners. I have no clear meaning for it apart from "ticket emission" alongside 1, and giving it a guessed name would be worse than leaving it visible. Case labels in C# must be compile-time constants. So the FConst members have to be const, not static readonly, and every value has to match the old literal exactly. If two names share a value by mistake, the compiler will reject the duplicate case label. That gives me a cheap check within each switch. A value assigned to the wrong name would still compile, though, so the mapping needs care. The mapping for 8, 9, 10 and 777 comes from the codes' order in these switches and probably from the remaining listener cases, which I still need to read through.

The same substitution goes into both listener switches, 0 through the voucher cases, and into the SocketServer validator. There the NO_CODE check and the error codes -3, -4 and -10 also get names: SERVER_WRONG_STRING, SERVER_WRONG_OPERATION_CODE and SERVER_WRONG_DATE. I should also search for other places that compare operation_code to a bare number. Any I miss would still work, but they would defeat the point of the change.

A test should build a line for each code 1 through 10, 101 and 777 from a fixed ticket and compare it with the output captured before the rename. The check should cover both length and content, because the whole claim of this change is that nothing observable moves. A second small test can assert each FConst value against its old number, so that a later edit to a constant does not silently reroute a code into the wrong branch.